Changing the colour of a solid has no visible effect. Both painting the solid to the screen and undoing the change keep showing its old colour. Setting a new colour on a solid should repaint it in that colour, and undo should bring the previous colour back. Without this, users cannot trust what the view shows after recolouring.

At present the Solid ColorDef setter only stores the value in colorDef. The faces of the solid carry their own colours, and the display probably paints from those faces. So a solid that already has faces stays in its old colour after a new ColorDef is set. There is already a SetTopLevel(ColorDef, bool overwriteChildNullColor) method, which is the natural place for spreading a colour to the children. I route the setter through it by calling SetTopLevel(value, true) whenever faces exist. When faces is null there is nothing to spread to, so I keep the plain assignment. That avoids touching uninitialised state while a solid is being built. Whether SetTopLevel records an undo step and raises change notifications is something I still need to check, because undo has to restore the old colour.

The test makes a box, colours it blue, and adds it to a model. Inside an undo frame it sets the colour to red. It then renders the view from the top into a bitmap through PaintToOpenGL and samples the centre pixel. The pixel must be clearly red. After UndoLastStep, the same pixel must be clearly blue again. This pins both the repaint and the undo round trip, with margins loose enough to tolerate shading.